The device log cache hands out its live internal dictionary and lists. Code that reads or sends those logs can therefore race with new logs being added, and it may fail or see a half-updated collection. Readers should get a consistent snapshot that is safe to use while logging continues.

Right now the `Dict` property returns the `dict` field directly. `getLogs` takes the `dual` lock only for the lookup and then returns the stored `List<DeviceLog>` itself. Any caller that enumerates these, for example to send the cache, does so outside the lock while `AddLogToCache` probably appends under the same lock. That can throw a collection-modified exception or produce torn reads. The existing doc comment on `getLogs` even admits this race.

I'll copy under the lock instead of making callers lock. `Dict` builds a new dictionary inside `lock (dual)` and gives each key a fresh list copy; a shallow dictionary copy would still share the lists. `getLogs` returns `new List<DeviceLog>(list)`. Unknown ids still get a new empty list. The `DeviceLog` objects themselves stay shared, which is fine as long as they aren't mutated after being cached; that needs a look. Any caller that relied on mutating the returned collection to change the cache would silently break, so those uses need checking. A test should hammer `AddLogToCache` while enumerating `Dict` and `getLogs` results, and expect no exceptions. It should also check that changing a returned list leaves the cache unchanged.